Fog of war reveal bleeds across the map's horizontal edges. When a unit stands near the right or left boundary, its vision circle writes into cells that belong to the opposite side of the neighbouring row, so fog clears in spots nobody can see. Reveal should stop at the map's real edges in every reveal path.

The fog grid is a flat array indexed as row times Width plus column. The rectangular reveal loops clamp X2 with Mathf.Min against MaxX (and MaxX * 2 in the half-resolution variant), and the loops run up to and including X2. That lets the column reach MaxX. If MaxX is the exclusive width, column MaxX lands on the first cell of the next row. The scaled reveal loop is worse. It only rejects Index values below 0 or at or above MapSize, so a negative j or a j / Scale past Width still gives a valid flat index and wraps onto an adjacent row. The Z bounds don't wrap because they are outer rows, and the overall Index check already catches out-of-range rows.

I'm fixing this where the clamps already sit instead of rewriting the loops. X2 becomes MaxX - 1, or MaxX * 2 - 1 in the scaled version. In the third loop I add explicit checks that j is not negative and that j / Scale is below Width. I'm assuming MaxX is exclusive, which probably needs confirming against how Width is set. A test should put a source at column 0 and at the last column and check that no cell in the adjacent rows' far columns becomes Visible.